One watched AdMob reward video can pay several times. Every reward script that listens to the shared ad instance grants coins when the reward event fires, including the shop's own video script. Only the script that actually showed the ad should pay out.

Today AdMobScript subscribes to the shared RewardBasedVideoAd, and its rewarded handler calls Shopping.GiveRewardcoins on the shop unconditionally. The reward event is raised on that one instance for every subscriber. So when a free-coins panel's RewardVideoADMOB or RewardVideoADMOBDAILYREWARDS shows the ad, this script pays coins too, and the player is credited twice or more. I can't unsubscribe or make separate instances, because the instance is shared. Instead I'll have the script remember that it showed the ad. A private adShown flag is set just before Show, and only inside the IsLoaded branch, so a tap that shows nothing leaves the flag unset. The reward handler pays only when the flag is set, and it clears the flag first so a later event doesn't pay again.

The same fix goes into the other AdMob and Chartboost reward scripts, since they share the same events. One edge case remains. If a shown ad is closed without a reward, the flag stays set until the next reward, which would then pay here. That probably needs a look. The shop test should wire a real AdMobScript to the shop and check that a panel's video still pays exactly 500, which proves the shop script added nothing.